DelayAction, which pauses while a message box dialog is shown, creates a WinForms Timer and never disposes it. Each call therefore leaves a timer resource behind, including on the early exits for a non-positive delay and for a dialog closed with exitOnClose set. The timer should be released on every path out of the method, with the waiting behaviour unchanged.

Right now DelayAction creates a new Timer before it even checks the delay. When milliseconds is zero or negative it returns at once and the timer is simply left behind. Otherwise it sets the interval, enables and starts the timer, and adds a Tick handler that disables and stops it. It then pumps Application.DoEvents while timer.Enabled is true, and returns early when the dialog is no longer visible and exitOnClose is set. None of these paths disposes the timer, so every call leaks one.

I'll wrap the timer in a using block so disposal happens on all three exits: the guard return, the early return from the loop, and the normal end of the loop. Moving the guard ahead of the construction would only help the first exit, and try/finally would do the same job as using with more noise, so using is the cleaner choice. The existing logic, including the non-short-circuit & in the exit check, stays exactly as it is. A test should confirm the wait still lasts until the tick, still ends early when the dialog is hidden and exitOnClose is true, and that the timer is disposed in each case.